Our views hard-code FontAwesome glyphs as raw character codes such as '\uF007' and '\uF142', in pages, view models and value objects. Nobody can tell which icon a code means, and the same glyph is retyped in many places. Icon references should be readable by name and defined once.

In this value object, IconoAutoriza returns '\uF007' when Entidad.Estatus is EstatusInvitacion.Autorizado and null otherwise. IconoAccion always returns '\uF142'. Other pages and view models repeat the same glyphs, sometimes as '\uf007' in lowercase and sometimes as (char)0xF111 casts. I want one shared set of named char constants, such as UNICODE_USER and UNICODE_ELLIPSIS, in an Icons class, and every call site points at it. I'm using plain char constants rather than an enum or string resources, so the existing char? properties and the Convert.ToString calls keep their types and behaviour unchanged.

Only the literal goes away. The status condition, the null branch and the colour logic stay as they are. Each constant must hold exactly the code point it replaces. One file probably needs a using Invite.Util, and the others need checking too. A test should assert that IconoAutoriza gives '\uF007' for Autorizado and null for other statuses, and that IconoAccion gives '\uF142'.